The config fields in the `main` partial class hold lists joined by `&`, such as parents, materials, material counts, places, drops and equipment stats. Every place that splits one of these fields writes the call out as a four-line explicit character array holding the single character `&`. This makes the factory, battle and equipment code long and hard to scan, and it hides the real logic among repeated noise. Please make every such split a short one-line form. The resulting arrays and game behaviour must stay exactly the same.

Across the `main` partial class, each `&`-delimited config field is parsed with `Split(new char[] { '&' })`, and each call is spread over four lines. In this file that covers the battle upgrade reading `parent`, the production list and the factory info reading `lv1sucai`, `lv1sucainum` and `place`, the two handlers that look up a factory by `id` and walk its level-1 materials, and the upgrade view and upgrade action that build keys with `"lv" + lv + "sucai"` and `"lv" + lv + "sucainum"`. The upgrade action splits the same pair of fields twice, once as `sucais`/`sucainums` for the check pass and again as `spendsucais`/`spendsucainums` for the deduction pass.

The problem is only about reading the code. String.Split takes `params char[]`, so `Split('&')` builds the same one-element array, and C# resolves it to the same overload. The return value, the handling of empty entries and the count of pieces all stay the same. A field such as "3" with no `&` still gives a single-element array, and a trailing `&` still gives an empty last entry, which the following `int.Parse` would reject just as it does now. I am not fixing that, because this work must not change behaviour.

I could also pull out a helper such as a `SplitAmp(string)` extension, or merge the duplicated second split in the upgrade action into the first one. I am holding back on both. A helper adds a name that readers must look up, and it gains almost nothing over a one-argument call. Merging the two passes would touch control flow that the comments describe on purpose: the first pass only checks materials, so a shortfall leaves all counts untouched. Keeping the second split as it is means that logic, and the meaning of `passnum`, stay exactly as they are. Changing it belongs to a separate task.

Using `StringSplitOptions` or trimming the result would be a behaviour change, since today's config data may depend on empty entries lining up by index. For example, `sucais[i]` is paired with `sucainums[i]`, and in the equipment code `pros[i]` is paired with `proadds[i]`. I am keeping the plain overload so that the arrays keep their index alignment.

The same pattern appears in the other partial-class files of `main`. There is the enemy drop parsing of `diaoluo`, whose comment explains that Unity's int `Random.Range` excludes max, and the equipment code that reads `pro`, `proadd`, `sucai`, `sucaiadd` and `sucainum`. I am changing those at the same time so the codebase ends up consistent. I will search the project for any remaining `new char[]` splits on `&` and see whether the same cleanup applies to any other delimiter. Those other delimiters are probably out of scope unless they sit next to these calls.

For tests, what matters is that parsing gives the same result as before. A test should feed representative field values through the factory, equipment and drop code paths and assert that the resulting arrays, computed costs and upgrade outcomes are unchanged. The values should include a single value, several `&`-joined values, and an empty string, which Split turns into one empty element. One more check is that the upgrade text and the tip "已升到最高" still appear under the same conditions, and that a material shortfall still leaves counts untouched.